In the divisions page's delete handler, the local holding the deleted division's list position is called `row`, while `SelectedRow` and the `Rows` collection hold actual row objects. This makes the reselection step read ambiguously. The name should say it is a position, with behaviour unchanged.

Right now the delete command finds the division's position in `Rows` with `FindIndex` and stores it in a local named `row`. After `PackEdits.DeleteDivision` and `_document.Commit`, that number is clamped into the shrunken list to pick the next `SelectedRow`, or null when the list is empty. Because the handler also deals with real row objects (`SelectedRow`, `Rows[...]`), a reader can take `row` for one of them. This pass also renames a few other misleading locals and fields elsewhere, so I'll rename this one to `index`. That describes what the value is, and the clamp expression then reads naturally.

This is a pure rename, so the logic stays as it is. That includes the edge case where `FindIndex` returns -1 and the clamp turns it into 0. A test should show that deleting the last row selects the new last row, that deleting the only row clears the selection, and that deleting a middle row selects the row that moves into its place.